The code that collects unavailable bonus restrictions stores them in a variable named as if it held buildings. A nearby sprite-sizing routine refers to the down sprite's bounds under an "up" name. These copy-paste leftovers mislead readers. Names should match what they hold, and behaviour must not change.

In GetBonusesRestriction I fetch the BonusLimits restriction and walk its individual flags into a list. I return that list, which is called notAvailableBuildings. The name is probably copied from a similar buildings method. Anyone reading this later would reasonably wonder whether buildings leak into the bonus result. The fix is only a rename to notAvailableBonuses. The element type, the loop over GetIndividualFlags and the returned list stay exactly as they are. The variable is local, so callers need no changes.

In the UI sizing code, the block guarded by downSprite != null reads downSprite.CurrentSprite.GetBounds() into boundsUpSprite. It then uses that to compute the x and y dimensions. I'm renaming it to boundsDownSprite everywhere within that block. The arithmetic, including the + 12 padding, stays the same. No test is really needed beyond the code still compiling and both methods producing identical results.